When I enter symptoms in IRC's inquiry box and click analyze, the line "IRC suggests new symptoms that may emerge include:" can list symptoms I already typed, such as vomiting. Symptoms already entered should be left out of that list, so the suggestions show only new possibilities.

The emerging-symptoms line in irc.results is probably built from the key symptoms tied to the top matching problems. As far as I can tell, nothing removes the terms the user already entered in irc.inquiry, so a query like "headache,light,vomiting" can get "vomiting" suggested back as a new symptom. The fix belongs where that line is put together. The inquiry text needs to be split on commas and trimmed, and each candidate symptom dropped if it matches one of those terms. I still need to check whether the comparison should ignore case and how the candidate list is formed.

The test enters that inquiry and raises OnClick on irc.analyze through Ui.Run. It then picks out the single results line that starts with the suggestion prefix. It checks two things. First, "stiff neck" is still suggested, which shows that filtering does not empty the list. Second, no trimmed comma-separated item after the colon equals "vomiting". Matching whole items, rather than substrings, keeps the check honest.